Registering an ad-hoc scheduled task fails, or produces a broken definition, when the command, arguments or working directory contain XML-special characters. A folder such as C:\R & D is a common case. These values go into the task's XML definition as-is, so the definition will not parse. Any valid path or argument string should register and keep its exact original text.

The task definition is built from a raw XML template by calling string.Replace on placeholders. When execArguments and execWorkingDirectory are empty or whitespace, they go down a separate branch. Otherwise they, and execCommand in every case, are inserted verbatim. The comment above the execCommand replacement even says that '&' or '<' reach the XML parser unchanged. So an argument like -File ".\R & D\MainScript.ps1" produces a bare ampersand in the element text, and the definition is invalid. I could move to building the document with an XML API or wrap values in CDATA. But the whole method is template substitution, so the smallest coherent fix is to escape each value as it goes in. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, and a parser reading element content turns those entities back into the original characters.

execCommand is substituted even when null. I need to check that Escape passes null through so Replace behaves as it does today. The empty-value branches for arguments and working directory stay as they are. The outdated comment has to change to say values are escaped. The test should register a task with '&' in both the arguments and the working directory, then assert that the generated XML shows &amp; inside Arguments and WorkingDirectory. Quotes may read back plain, probably because Xml returns parsed output, so the expected strings should match that form.